The diagnostic message listing the formally determined periods (year, reporting period, XML code, internal period number and type, correction number) is written by going straight to the logger field. It should go through the checker's logger accessor like the rest of the code probably does, so the message reliably reaches whatever logger is in effect.

In the period-determination branch, after picking `periodCode` (with "34" as one fallback), the checker writes a diagnostic summary through `this.logger.addDiagMsg(...)`, reading the field directly. The rest of the class probably goes through `getLogger()`. That accessor may create the logger lazily or hand back a logger swapped in from outside, possibly one a subclass provides. If so, the direct field read can hit null or write to a stale logger, and the diagnostic is lost or fails right before `checkFormatPeriodCommon` runs. I still need to check what `getLogger()` actually does.

The fix is the narrow one: call `this.getLogger().addDiagMsg(...)` and keep the message text and its arguments exactly as they are. I considered initializing the field earlier instead, but routing through the accessor keeps a single source of truth. A test should run this path with a logger supplied only through the accessor and assert that the "Формально определенные периоды" message is recorded there.